The hypervisor detection in HostDetailsSource carries redundant casts in its CPUID bit test, adding noise and likely drawing redundant-cast warnings. This is part of a wider cleanup of similar redundancies elsewhere. The checks should read cleanly while detecting a hypervisor exactly as they do today.

In both hypervisor checks, after CPUID fills cpuInfo from eax, ebx, ecx and edx, the code tests bit 31 of the ecx value in cpuInfo[2] with a mask written as (int)1 shifted left by 31. The literal 1 is already an int, so the cast does nothing. It only clutters the expression and probably trips the redundant-cast analyzer, like the double casts on the divisors in FormatUtility and the needless ternary in the apt lock probe. I am dropping the cast and keeping the shift, because the shift still names the hypervisor-present bit directly, where a hex literal would not.

The one edge case is the sign bit. 1 << 31 is a constant int equal to int.MinValue. C# does not overflow-check shifts, so it compiles the same way with or without the cast. ANDing it with cpuInfo[2] is nonzero exactly when bit 31 is set, so hypervisorPresent does not change. Nothing else depends on this. A test, if the bit check can be reached in isolation, should pin true for an ecx value with bit 31 set, including a negative int, and false when it is clear.